Entering a multiplayer lobby from the menu currently leaves the default menu environment, including its notes, visible, and the UI screens stay at full size. In the lobby the menu notes should be hidden and the screen system should shrink. Leaving the room should restore both exactly. That way the lobby reads as its own space and the menu returns intact.

Right now quick-playing from the menu and landing in the lobby probably touches neither the DefaultMenuEnvironment nor the HMUI.ScreenSystem transform, so the menu notes stay visible behind the lobby. I want the lobby to hide DefaultMenuEnvironment/Notes and set the screens' local scale to 0.85 while the room is active. On leaving, whether through NetworkManager.Close or an ordinary exit, the notes should come back and the scale should return to whatever it was before, not to a hardcoded value. Capturing the scale on entry and restoring it on exit, instead of assuming a scale of one, copes with any other feature that has already changed it.

The restore has to hang off the room-left path that ends back at MultiplayerPMainView. If it doesn't, a dropped connection would leave the menu shrunk. The test records the original scale and then quick-plays. Inside the lobby it checks that GameObject.Find on the notes returns null and that the x scale is 0.85. After closing the network and waiting for the main view it checks that the notes exist again and that the scale equals the captured value.